Parsing of card transaction amounts from matched text depends on the machine's regional settings. On systems where the decimal separator is a comma, amounts like "12.34" fail or parse as the wrong value. Amounts should parse the same way regardless of the user's locale.

Right now the parser reads the CardTransactionAmount group with decimal.Parse and no format provider, so it follows the current thread culture. The text it reads is probably a fixed, machine-produced format that uses a period as the decimal separator. On a German or French locale that period is not the decimal separator. Depending on the number, the parse can throw or treat the period as a group separator and produce a value far too large. The fix is to pass CultureInfo.InvariantCulture to that call, because the input format does not change with the user's locale.

I am leaving the DateTime.ParseExact call with its null provider alone. Its pattern uses only numeric fields, though each ':' in it stands for the culture's time separator, so it is probably not affected in the same way. The Int32.Parse calls are also probably fine, since digits-only input parses the same in common cultures.

A test should set the thread culture to something like de-DE, parse a sample string with a fractional amount, and check the exact decimal value. It should also confirm that the same input gives the same result under en-US.